When an FDT 2 DTM asks for the type info of an FDT 1.2 DTM in the same project, the FDT 2 interop manager gives back nothing. FDT 2 DTMs then cannot see the FDT 1.2 DTM's device type. That blocks the topology's checks when an FDT 2 device is added under an FDT 1.2 bus master. An FDT 1.2 DTM should report its device type, transformed by the FDT2-from-1 interop, just as FDT 2 DTMs report theirs.

Right now the lookup by system tag takes the runtime list item's DTMTypeInfo and casts it to ITypeInfoProviderFdt2. For an FDT 1.2 DTM that cast probably fails, so the method returns null. The class summary even says DTMs of other FDT versions get no type info. The FDT2-from-1 interop (mFromFdt1) can already turn an FDT 1.2 DTM into something FDT 2 understands, so it is the right place to do the transformation. I don't want to teach the FDT 1.2 list items an FDT 2 shape.

So, when the cast gives null, the item exists, the interop is loaded and RuntimeDtmList.GetFdtMajorVersion reports 1, I get a DtmContainerHolder from IDtmContainerManager.TryGetDtmContainer. I return null if no container is available, and otherwise mFromFdt1.GetTypeInfo on it. The holder sits in a using block so the container is let go afterwards. Other versions, and the case where the interop assembly is missing, still return null. The summary needs a sentence about this. Tests can then add the FDT 2 device under the FDT 1.2 bus with the topology's checks switched on, instead of skipping them. They should check that adding works and that reading and writing through the channel still do.